The Xray engine tears down its OpenFlux carrier in three places: a failed start, a user stop and a lost connection. Each does it slightly differently, in a different order. All three should follow one order, so teardown behaves the same whatever ends the session.

Today the start path's catch block clears the management proxy first and then disposes the carrier, and it only does so when a carrier exists. The stop path disposes the carrier (null-conditionally) and then clears the proxy. The connection-lost path disposes unconditionally and then clears the proxy. Because of this, the order in which the worker goes away and the API loses its proxy depends on which path ran. A failed start with no carrier also leaves SetManagementProxy untouched.

I'll put this in one private helper that takes a nullable OpenFluxWorker. It disposes the worker if there is one and then always calls SetManagementProxy(null). Each of the three paths calls it after Stop(Invoke). Clearing the proxy when no carrier was ever set is probably harmless, but I should check that SetManagementProxy tolerates a redundant null. A test should cover a start that throws, a normal stop and a lost carrier, and show that in each the worker is disposed and the proxy ends up null.